Two failure paths in the document viewers go unnoticed, and neither is covered by a test. If a page is deleted from a document that another user has already removed, the viewer should ask for confirmation and then tell the user the change was not saved, instead of failing silently. If the database refuses a new document being saved from the customer details form, the form should not count as done and the viewer should keep all its pages, so nothing is lost. A second save once the database accepts it should then complete normally. Tests should pin both behaviours down.

The viewer tests handle modal dialogs with a Windows Forms timer. Every 50 milliseconds it walks Application.OpenForms and sets DialogResult to Yes on every modal form. That keeps the tests from blocking, but it keeps no record of what was asked. The timer answers the same form on every tick for as long as the form stays open, and a test has no way to tell whether one dialog appeared, or two, or none. For the page-deletion case I need that count, because the outcome I want to check is that the user is asked to confirm and is then told the save failed.

I am keeping the timer and adding a set of the forms it has answered. The tick answers a modal form only when the form is added to the set for the first time. Each dialog is then answered once, a form that lingers while it closes is not answered again, and the size of the set tells how many distinct modal forms came up during the test. Counting in the tick handler beats hooking each dialog class, because the tests do not need to know which form types the viewer uses for its question and its error. This only works if those prompts are real Forms that show up in OpenForms. That is probably the case, but I still need to check it in the viewer code.

The new test files a two-page document and opens a DocumentViewer on a temp extract of it. Then it deletes the document from the repository behind the viewer's back, invokes deletePageMenuItem_Click on the inner Viewer, closes the form and expects exactly two answered dialogs: the question, then the failure. If the viewer currently swallows the failed update or throws, the count comes out as one or the test errors. Either way the test pins down the behaviour. The production side probably needs the delete-page path to check the result of writing the document back and report it.

The CustomerDetails save test currently checks one successful save. I am wrapping the checklist setup, the title, the btnSave_Click call and the wait on backgroundWorker1 into a local save action so the test can run it twice. Before the first run I swap Session.AppState.StatusText for the same connection string with a wrong password. I build it with SqlConnectionStringBuilder so only that one part changes. After that run, details.done should be false and the page list should still hold all three images.

Then I restore the real connection string, save again with the same title and keep the existing assertions: done is true, one image remains and the document notes row exists. The restore has to come before the asserts, because a failing assert would otherwise leave the broken connection string in place for later tests. The second save also shows that a failed attempt leaves the form usable for a retry.

The checklist state and the title are set again inside save on purpose. A failed save might reset those controls, and the retry should not depend on whether it does. I am only assuming that details.done and the image count reflect the failure; whether the save worker really catches the refused connection and avoids deleting pages still needs a look in CustomerDetails. The same wrong-password approach to simulating a refused database fits the polling test being written for the structure form.